The string-table lookup accessor is called `jvjmajyosmhh`. The name means nothing, so every call site is hard to read and review. It should have a plain, descriptive name everywhere it is used. Behaviour must stay exactly the same. Only readability should improve.

In this link-claiming code, three places fetch literals through `StringTable3.jvjmajyosmhh(id)`. One is the scheme check that decides whether a phone link gets dialled with `LocalPath`. The other two are the host equality and path-prefix checks that set `isInternalUrl`. The numeric IDs (44654, 44664, 44587) are opaque anyway, and the unclear method name adds nothing. A reader can't even tell these are lookups without opening the table class. The same accessor is used across many files, including the pinning service, the redirect helpers, the string conversion extensions and the byte/article formatters. So the rename has to be carried out project-wide in one step.

I'm renaming the accessor to `Get` rather than wrapping it in a second helper. A wrapper would leave two entry points and the old name would linger. The IDs, argument order and comparison semantics stay untouched. For example, ordinal `Equals` and culture-sensitive `StartsWith` here stay case-sensitive, while the pinning code keeps `InvariantCultureIgnoreCase`. The table's contents aren't touched. The build is the main check. A quick test should confirm that a phone-scheme URL still triggers the callback and dial, and that the internal-URL classification is unchanged.